When the channel count in txt_ChannelNum is changed and the field is left, existing channels keep their frequencies and other settings, but their names are lost. The names should survive a resize the same way the other settings do, so users don't have to retype them.

The resize handler builds a fresh table of ChannelInfo objects and copies selected fields from dataApplication.channelInfo for each row that is kept: FrequencyHopping, MearsureFreq and Code, among others. ChName is not in that list, so every kept channel comes back with a default name after a resize. I will add ChName to the same copy loop rather than reusing the old objects. The code deliberately starts from fresh objects and drops rows past the new length, and that behaviour should stay as it is.

The existing resize test types a frequency into row 1 and grows the table to 40 rows. I will also type "CH2" into column 15 of that row. Then I will assert that both RxFreq and ChName carry over in data.channelInfo[1], and that the grid cell shows "CH2" again after the reload. That last check depends on the grid being repopulated from the data. The rest of the test stays unchanged, including the later shrink to 5 rows.